Adding a gate in the taxiway/gate maintenance window creates a plain Gate object. The gates the window already lists come from its database context, and the new one does not. Newly added gates should be created the same way as the existing ones, so they behave like them when the window edits and saves them.

Right now AddMyGate builds the new gate with New Gate and an object initializer that sets GateName, Position and Type (Gate_Medium). It then adds the gate to bsGates and, per the comment, to the airport's Gates, keeping the two lists in step. The gates already in bsGates come from the context, c66196d167ec480b5a0ee30c3b1a39dc1. A bare instance is probably not tracked or proxied the same way, so it can behave differently on save or in change tracking. The fix is to ask the context's Gates set for the gate with Create(), then set the same three properties in a With block. The name, position and type stay the same.

The controller-add button gets the same treatment through ATCControllers.Create(), so the two paths match. I still need to check whether Create() alone attaches the entity, or whether adding it to the airport's Gates is what brings it into the save. A test should add a gate, save, and confirm that the gate is stored once with "New Gate", the clicked position and Gate_Medium, and that bsGates and the airport's Gates still line up by index.